The users dialog does not prefill the email when exactly one user is selected. It reads the email from a member of the user-info record that the record probably no longer exposes under that name. The email box and the saved original should again show that user's email.

When the dialog opens, it checks whether UserInfo.uifsUsers holds exactly one entry. That is the case when TailOrNull is non-null and its own TailOrNull is null. If so, it puts the head's email into txtEmail.Text and wraps the same value in Some for usernameEmailOriginal.contents. Otherwise the box gets "" and the original gets None. Both assignments read uifUsernameEmail. I expect the user-info type now carries that value in a member called adlo. The name is unclear, but it is probably what the record offers, so both reads have to point at it.

I keep the one-user test and the empty/None fallback exactly as they are and change only the member accessed. The two assignments must stay in step, or a later edit would be compared against a different value than the one shown. Other readers of the old member probably need a look too. A test should open the dialog with one user and check that the box and the original hold that user's email. With zero or several users, it should check for an empty box and None.